In the staff tool, the login-log window for a school can download and list the school's login logs, but the staff cannot remove any of them from there. Staff need to delete the logs they select, and also clear every log in the list at once, with a clear message when nothing is selected or nothing is listed. After a deletion the list should show what remains, so the window stays in step with the stored logs.

The login-log form today only loads logs for the given school IDs through ダウンロード and shows them in lvログインログ, with a download-count label. The menu items menu削除 and menuすべて削除 have no working handlers, so nothing removes a log. I'll follow the approach the error-log form (psエラーログ) uses for deleting its logs: pass the RowKey of each row, which sits in SubItems(1), to psApp.Service.DeleteLoginLogs. I'll send the keys in units of 50 through ServiceClientRunUnits and retry a unit on ServiceClientRunException, in the same style as the other forms. Writing a new bulk call would add a second path to maintain for no gain.

The two menu actions share one helper and differ only in which rows they pass. 削除 takes SelectedItems and shows "削除するログインログを選択してください" when the selection is empty. すべて削除 takes all Items as last loaded and shows "削除するログインログがありません" when the list is empty. After deleting I call ダウンロード again so the list and the count label reflect the server.

The test should log three logins for a new school through アクセスログイン. Because the download is asynchronous, it has to pump messages until the count label reads the expected number, then check the row count. It should then assert the no-selection message, delete the a2 row (login ID in SubItems(5)), and confirm the server keeps a1 and a3. Finally it should run すべて削除 and confirm the list reaches 0 and GetLoginLogsBySchoolID returns nothing.